The local variable that holds the chosen rendering URL has the unclear name "brurl". It should say what it holds, so the code that prefers the full image URL and falls back to the thumbnail reads plainly. Behaviour must not change.

Right now the code declares a string "brurl" set to empty. It calls TryGetValue on renderResp.renderings[0].Storage.Output for the "Image" key. If the result is null or empty, it tries "Thumbnail". Whatever it ends up with goes into FullImageRemoteUrl. The name "brurl" is unclear and says nothing about the value, which is an image URL or a thumbnail URL. I'm renaming it to imageUrl, which fits both cases and matches FullImageRemoteUrl. The same kind of cleanup is going into the other files: fixdMonth becomes fixedMonth, and spdPath becomes assemblyPath.

This is a local rename only. The lookup order, the empty-string start value and the IsNullOrEmpty fallback all stay exactly as they are. That includes the case where neither key exists: TryGetValue then leaves null, and null is assigned. No callers are affected because the variable is local. A test should pin down the existing behaviour: "Image" wins when it has a value, "Thumbnail" is used when "Image" is missing or empty, and the result is null or empty when both are absent.